The equality minigame comes up empty: when it starts or is re-enabled, no question panels are built and the round state is never reset. It should load its questions, show one panel per question and begin a fresh round each time it opens.

StartOrEnable has an empty body, so enabling the minigame does nothing. No questions are loaded, no media panels exist, and the score counters, timer and gameover flag keep whatever values the last run left. The fix fills it in. It loads Minigame_Equality_Data from JSON and finds the SpriteNameMapping. For each question it instantiates dummyPanel under DIEQ_vLayout, hands the sprite lookup and the question to its Minigame_MediaPanel, and adds the panel to minigamePanels. It then adds an empty "LastPanel" marker after the posts, because Update sizes the content to that marker's depth and the marker has to stay while the posts slide out.

Resetting everything here, rather than in a separate restart path, means a replay behaves the same as a first run. That covers questionsToAsk from the panel count, zeroed points and answer counts, roundTime, gameover, selectedPanel, summary.Hide(true) (which also clears its scores), the countdown set to countdownTime while still stopped, and the tutorial opened. One thing I still need to check is whether panels and the marker from an earlier run get destroyed somewhere else, or a replay will duplicate them. A test should pin down that the panel count equals the number of questions and that all counters start at zero.